Every generated metadata factory in the protocol serializer context spells out the same reflection binding flags (public, non-public, instance) inline to find constructors and properties for attribute lookup. The expression is repeated dozens of times across the partial files, and it is written inconsistently: some files use `global::`-qualified `System.Reflection.BindingFlags` and others do not. I want every one of these lookups to use a single shared definition, so they stay in agreement and can be changed in one place. The members they find and the serialization behavior must stay exactly the same.

Each `AttributeProviderFactory` in this file calls `GetProperty` with a property name, the binding flags, a null binder, the return type and an empty index list. Each `ConstructorAttributeProviderFactory` calls `GetConstructor` with the flags and the parameter type array. This covers `PlayerStateModel`, `PlayerUpdatePayload` and `ReadyPayload`. The flags are always `Public | NonPublic | Instance`. Here they are written as `System.Reflection.BindingFlags...` without the `global::` prefix. The other partial files of `ProtocolSerializerContext` write the same value with the prefix. The value is identical everywhere, but the spelling is not, and it is repeated in every factory.

The problem is repetition and drift, not wrong behavior. The unqualified form sits inside `namespace Lavalink4NET.Protocol`. It resolves correctly today, but in principle a nested `System` namespace or type could shadow it, while the qualified form would still bind. Anyone who later changes how these members are located would have to edit every factory in every file and keep them all the same. One named value on the context removes both risks.

I'll add one shared binding flags member to the partial `ProtocolSerializerContext` and refer to it by its plain name in every factory. Because this file is probably another part of that same partial class, the bare name resolves without qualification. The factories are `static` lambdas, so the member has to be a `const` or a `static` member. A `BindingFlags` constant works and costs nothing at runtime. I considered two alternatives. One was a `using` alias for the enum, but that would still repeat the three-way OR at every call. The other was a helper that wraps `GetProperty`/`GetConstructor`, but that changes the call shape across many sites for no gain. A single constant is the smallest change that gives one point of truth.

The value must stay exactly `Public | NonPublic | Instance`. Adding `Static` could make a lookup match differently. Adding `DeclaredOnly` would stop finding inherited properties, and those factories would start returning null. The binder, return types, parameter type arrays and modifiers stay as they are. Only the flags argument changes, so the same `PropertyInfo` and `ConstructorInfo` objects come back. Properties such as `Latency` with `TimeSpan?` and `SessionId` with `string` keep their exact return-type matching.

The same replacement has to be made in every other partial file that builds these factories. That includes the `ReadyPayload` property factories, the `StatisticsPayload` constructor factory, `TrackEndEventPayload` and `PlayerInformationModel`. The shared member has to be declared exactly once on the class. I still need to search the project for any other occurrence of the inline flags so that none are left behind with the old spelling.

Tests should pin down that nothing changes. For each type here, resolve its `JsonTypeInfo` from the context. Check that every property's attribute provider is the expected non-null `PropertyInfo`, and that the constructor attribute provider is the expected `ConstructorInfo` with the right parameter types. A round-trip test should also confirm that deserialization behaves as before. For example, a `ReadyPayload` missing `"resumed"` still throws `JsonException`, because `IsRequired` is untouched. A well-formed `PlayerUpdatePayload` still builds through its parameterized constructor.